At level 7, a monkey that falls in away from the center is not reliably carried to the transition scene. The vortex should catch the monkey anywhere across the play area. A monkey falling straight down the middle should still hit the skull first and trigger its sound.

Right now the scene places the Vortex at y -3100 with a LastVortexScript and a SphereCollider of radius 8. The CoreSkull sits at -3060 with a radius-3 collider. A sphere of radius 8 only covers a narrow column around x = 0, so a monkey that drifts sideways can fall past it and never reach scene 3. I'm widening the vortex collider to radius 50 rather than adding more colliders or steering the monkey. To keep its top near where it was, I'm lowering the centre to -3142, which puts the top at -3092. I'm moving the skull up to -3005, just below the level-7 line, so a centred monkey meets it before anything else. The skull keeps its radius of 3, so an offset monkey still misses it.

The test becomes a theory over side offsets of 0 and 30. It falls the monkey to -2999, shifts it sideways, and steps until FallingMonkey.level reaches 7. It then checks that the vortex has risen by 1 after ten steps and that the scene ends up at level 3. It also checks that coreSound plays once when centred and not at all when off to the side. The wider, deeper setup probably needs more steps before the vortex arrives, so the step cap goes up to 2000.